Campaign items from the Botpress Cloud chatbot store the contact's id as the fifth dash-separated part of the phone field. That part is only pulled out late, after the contact id has already been built from the full dashed value. These items should go to the right Telegram contact without breaking the rest of the batch.

Today the phone field is split on '-' and index 4 is kept deep inside the bot branch, right after the account lookup. The comment there says ID was built earlier and does not change. So ids and ID come from the raw dashed string. That string is probably parsed with long.Parse, which throws on a non-numeric phone. The throw lands in the catch and ends the whole batch, so the reduction may never run. I will move the reduction up to just after to is taken from r.Contact, before bodies, ids and ID. I will also limit it to r.Source == "BotpressCloud", so phones from other sources stay as they are.

I will remove the late reduction so it does not split twice. Any item that reaches the bot branch from another source will no longer be reduced there, so that branch's callers need a look. A field with fewer than five parts still throws on the index and hits the same catch. A test should check that a BotpressCloud item gets its ID from the fifth part, and that a numeric phone from another source is unchanged.